DictionaryArray is meant to be a collection that keeps its values in order and can also find a value by key. Today most of its members are empty. Count is always zero, Add, Remove and Clear do nothing, Contains returns false, and enumerating the object throws because the enumerator is null. Lookups by key return null and setting a value by key is ignored. Report code that relies on it as a list or as a dictionary therefore silently loses data. Both views should work and stay consistent with each other.

At present only the int indexer touches m_list. m_table is created but never read or written. Every other IList, ICollection and IDictionary member is a stub that does nothing or returns 0, false or null. That is why Count stays at zero after indexed writes and why a foreach fails with a NullReferenceException. The fix is to make m_list the single ordered store of values and m_table the key-to-value map. Each member then works on one or both of them, so the two views agree.

The list-side members mostly forward to ArrayList: Add, Insert, IndexOf, Contains, Count, CopyTo, SyncRoot and GetEnumerator. Clear empties both stores. Remove drops the value from the list and also removes every key whose table entry equals that value, so no key is left pointing at a value the list no longer holds. RemoveAt goes through Remove for the same reason. The key setter is the interesting case. For a new key it appends the value. For a known key it finds the old value's position in the list and overwrites it there, so order is kept instead of the new value moving to the end. IDictionary.Add calls Hashtable.Add first, so a duplicate key throws before anything is appended to the list. Values hands back the list itself, and Keys and the dictionary enumerator come from the Hashtable.

I need to watch several edge cases. Because positions are found with IndexOf, duplicate values resolve to the first equal entry. This affects replacing by key, and RemoveAt may remove an earlier equal value rather than the one at the given index. Keys and the dictionary enumerator follow Hashtable order, not insertion order. Values added through Add or Insert have no key at all. Other IDictionary members, such as key-based Contains and Remove, IsFixedSize and IsReadOnly, still need a look so they match this model.

Tests should check several behaviours. Count and foreach reflect Add, Insert, Remove and Clear. Setting a new key appends, and setting an existing key replaces the value in place at the same index. Reading by key after that returns the new value. IDictionary.Add with a duplicate key throws and leaves Count unchanged. Removing a value also makes its key lookup return null.